When a card holder exits a timed access zone, the visit duration recorded in ZonasAcessoTempos and the amount taken off the client's Saldo come out wrong. A visit of a few seconds is not recorded as a few seconds, and the balance is not reduced by just that visit. Both values must reflect only the real time spent between entry and exit.

On exit, the ticket processing code reads Entrada from the last access record and computes tsDuracao by subtracting it from the marking's dtMarcacao as full DateTime values. The stored entry time probably carries a different date part than the live marking, for example a 1900-01-01 base as Saldo appears to use. The subtraction then yields a span of days or years instead of seconds, and that span feeds both Duracao and the Saldo debit. The existing test only asserts that Saldo ends below 01:00, so an absurdly large deduction still passes. I'll compute the difference from TimeOfDay on both sides in both exit paths that do this subtraction. That drops the mismatched date parts while leaving the rest of the flow alone. A visit that crosses midnight still needs a look under this approach.

The test has to pin both values tightly. Saldo, which the test probably expects to start at one hour, must land strictly between 00:59 and 01:00. Duracao must be at least the 1900-01-01 base and under one minute. I'll include the actual value in each assertion message so a failure shows how far off it is.